The verification project's getter for encoder counters lacks two lookups that its interface probably now expects. Callers cannot fetch the counters bound to a given passive device, or fetch one counter by its row index. Missing these breaks the build and leaves the verification database less queryable.

The encoder-counter getter can already find items bound to a table name and index, through a ByBinding overload that takes those two values. It has no way to start from a device object, and no lookup by row index. The sibling getters for inputs, active connectors, passive devices and passive apps are gaining the same kind of members, so the shared getter interfaces were probably extended. Every verification getter has to catch up to keep compiling, and the exact interface members still need a check.

For the device overload, I'll just forward the device's TableName and Index to the existing ByBinding so nothing is duplicated. ByIndex follows the pattern used in the other getters. It first checks the table with CheckTableExists, then runs a parameterised SELECT on Col_Name_Index and builds a VerificationEncoderCounter from the first row. It returns null when the table is missing or no row matches. A test should cover a hit, a missing index, and a missing table.